Clicking a row in the call table whose leading call is a child call (for example a held consult call) does not bring back the parent call. What should happen is that the first call in that row that is not a child call is taken off hold. Instead the click fails and the user cannot resume the original call from that row. This matters because the row is the normal way to switch back to a held call. A regression test should hold the correct behaviour in place.

In the entry-click handling in the CtiClient code, when the row's first call is a child call, the code looks for a parent further down the entry. It sets `parent = null` and loops `for (int i=1; i<entry.CallCount; ++i)`, testing `parent.IsChildCall` on each pass. Nothing inside the loop ever gives `parent` a value, so the first test dereferences null. The search that is meant to find the non-child call crashes on its first step.

The smallest correct fix is to load `parent = entry.getCallAt(i)` at the top of each pass, before the check. The loop's bounds, the `!parent.IsChildCall` test and the `call = parent` handoff are already written for exactly that. Restructuring the search would add risk for no gain. I still need to look at what follows when no non-child call is found. In that case `parent` ends as the last call examined rather than null, and I should check that later code does not rely on it being null.

For the test I build a client with panels set up and a `MainForm`. I swap `m_device` for a `RealProxy` over `SelteLioDevice` that records each method name and its arguments. That way no real phone device is needed. The entry has a held child call first and a held parent second. The unhold is probably dispatched off the calling thread, so the test polls briefly for the recorded call. It then asserts that the only device call is `unhold` with the parent's handle, which rules out acting on the child as well.